The mountain-chain generator is hard to read in two spots. In the tree-placement loop, a flag called "allowSpawn" actually means a nearby tree already exists and the spot must be skipped. The collider angle uses a bare magic number for radians-to-degrees. Both should read for what they mean, with no change in behaviour.

In the tree-spawning loop, each candidate position from myMeshVertices is compared against every Transform in plantsArr. If any tree's localPosition is within a magnitude of 500, the flag is set to true, and a true flag triggers continue, which skips instantiation. So the variable named allowSpawn really means "too close", the opposite of its name. I'll rename it tooClose. The logic stays exactly the same: same comparison, same threshold, same skip. I won't flip the boolean, because that would only add a needless negation.

For the collider angle, the literal 57.29578f multiplies Mathf.Atan2. That is the radians-to-degrees factor, so Mathf.Rad2Deg says the same thing by name. The resulting value should match. The same literal appears in the DesertDunes and MountainPath collider code and in MountainPath's plant rotation, and those need the same swap. A useful check is that tree placement and collider rotations still come out the same on a fixed random seed.